When writing the table back to the device, if the first row of a 128-row block is marked read-only, the page is never switched for that block. The block's writable rows then land on the previously selected page. Every block's writable rows should reach the correct page regardless of which rows are read-only.

The write loop runs over 640 rows. It selects the page by writing (i / 128) - 1 to register 127 when i is a multiple of 128 other than 0. That page write sits inside the branch that runs only when RowisChecked[i] is false. If a block's first row is read-only, nothing switches the page. The rest of that block's writable rows, mapped to addresses 128..255, then go to the page chosen for the earlier block and overwrite data there. The page choice has nothing to do with whether a particular row is writable, so I'm moving the page write, with its Thread.Sleep(delay), ahead of the read-only check. It then runs once at each block boundary. The address mapping and the per-row writes stay inside the check.

Cases to cover: rows 0..127 need no page write; a block whose rows are all read-only still gets its page write, which costs little. A test should mark row 128 or row 256 read-only and confirm that register 127 is written with the right value before the next writable row in that block is written.